On Mono, and on any platform without user32.dll, the main window's status bar cannot show the Caps Lock and Num Lock state, because the state is read through a Windows-only import. The lock indicators should work wherever the application runs, so it is portable beyond Windows.

Right now frmMain declares GetKeyState as a DllImport from user32.dll. Its callers look at the low-order bit of the returned short to decide whether a toggle key like Caps Lock or Num Lock is on. Under Mono that import cannot resolve. The rest of the project is moving toward running there, including grid tests under a display server, so I want key state read from a managed API. Control.IsKeyLocked returns exactly whether a lock key is toggled on, and Mono supports it.

Rather than touching every call site, I'll keep a static GetKeyState with the same signature. It casts the int to Keys and returns 1 when the key is locked and 0 otherwise. Callers that test the low bit then behave as before. Every other bit is now always zero, which differs from what user32.dll reports, so I still need to check that the callers test only the low-order bit and don't look at the pressed state. The doc comment about message-queue timing no longer applies and should go. A test should confirm that the CapsPanel and NumLockPanel text follows IsKeyLocked.